The weather-update code in the WorldClock window copies the current-conditions and forecast objects into short aliases (ccJ and fcJ) and then reads every field through those aliases. The aliases add nothing, because the originals are never reassigned in between, and having two names for the same object makes the method harder to read and to search. I'd like the current-conditions and forecast handling to read straight from ccJson and fcJson. Every value shown on screen, including sunrise and sunset, temperatures, wind, pressure, UV and the 10-day forecast, must come out exactly as it does today.

The method takes the parsed current-conditions object ccJson and the forecast object fcJson. After each null check it copies them into ccJ and fcJ. From then on every read goes through the copy. That covers sunrise, sunset and validTimeLocal for the last-update stamp, then temperature, feels-like, wind speed and direction, visibility, humidity, conditions text, icon code, pressure and its trend, dew point and UV. On the forecast side it covers the daypart loop bound and the per-day day-of-week, date, min and max temperature, sunrise and sunset. The daypart[0] reference also comes through fcJ.

These are plain local reference copies made right after the null checks. Nothing in between assigns to ccJson or fcJson, so each alias is always the same object as the original. The extra names are noise. Someone reading the block has to keep both names in mind, and a search for ccJson misses most of the places the object is actually used.

I'll remove both aliases and point every use at ccJson and fcJson directly. Another option is to keep the short names and give them clearer names, but that still leaves two names for one object, which is the thing I'm trying to get rid of. Renaming the parameters or fields themselves would reach past this method, and I haven't checked how far those names spread. The direct reference is the smallest change and doesn't alter behaviour. I'll leave the unit-setting branch in the middle alone, along with the SetCCLastUpdate and SetFCLastUpdate calls and the "N/A" observation station. The forecast loop keeps its structure: the bound is still iconCode.Length / 2, the break still fires when i > 9, and the HasValue checks on validTimeLocal, sunriseTimeLocal and sunsetTimeLocal still fall back to "N/A".

The edge cases stay the same because the references are identical. A null ccJson or fcJson still skips its block. A forecast with fewer than ten days still stops at Length / 2. Nullable dates still show "N/A". I'll keep the comments about the day and night index pairing, since they explain how iDay is worked out from i. The one thing to check while editing is that I don't miss a reference. The old names will be gone, so any leftover ccJ or fcJ won't compile, and that is a useful guard in itself. I should also confirm that no later part of the method, past the lines I'm editing, still uses fcJ. The compiler will catch that too.

No other file needs to change for this, as far as I can tell. The aliases were local to this block, and the Set* helpers take strings and indices, not the objects.

A test should lock in that the output is unchanged. Given a fixed current-conditions object, each Set* call should get the same string as before, for example the sunrise and sunset formatted with f24 and the last-update stamp in the "MMMM dd, yyyy" form followed by the time. Given a forecast with more than ten days, only indices 0 to 9 should be filled. Given a forecast with a null validTimeLocal, sunriseTimeLocal or sunsetTimeLocal entry, that field should show "N/A". Given a null ccJson or fcJson, neither block should run.